The code that builds the MCP stdio host refers to the logger as bare `Log.Logger`. Once the project gains another type reachable as `Log`, that name probably no longer resolves to Serilog's global logger, or is ambiguous. Both stdio builders should keep handing the Serilog global logger to the server.

Both `buildStdioServer` overloads call `buildStdioServerCore` and pass `Log.Logger` as the last argument. That short name only works while `Log` resolves to Serilog's static class. Other parts of the project are moving at the same time, and the shared setup now points `Serilog.Log.Logger` at a log file. The likely cause is that another `Log` becomes visible here, so the short form either fails to compile or picks up the wrong symbol. `FeedbackSender` has the same call pattern and needs the same fix, so I should search the project for other bare `Log.Logger` uses too.

I could add a `using` alias at the top of the file, or drop whichever import brings in the clashing name. Both of those are file-wide and easy to undo later. Writing the full `Serilog.Log.Logger` at each call site is explicit, and it matches how the sibling files are being fixed. The logger instance the host receives does not change. A test should build the stdio host through both overloads and check that logging goes to the sink set up by the shared logger setup.